The editor-input keyword types no longer build when the project targets an older C# language version or toolchain, because they rely on newer property syntax. We need them to compile there again, with the public surface unchanged: the same read-only names on Keyword and the same Default getter with an internal setter.

Keyword exposes GlobalName, LocalName and DisplayName as get-only auto-properties that are assigned in the internal constructor. That syntax needs C# 6, so an older compiler rejects it. KeywordCollection.Default uses a get with an internal set. That form is older and would probably compile anyway, but I'll rewrite it the same way so the file is consistent. For each property I'll add a private field and return it from an explicit getter. The Keyword fields are readonly and set only in the constructor, so the values stay immutable. Default gets a plain private field with an internal setter, so callers within the assembly can still set it as before.

Names, accessibility and behaviour all stay the same, so callers need no edits. Other files probably use C# 6 features too, such as expression-bodied members, string interpolation or nameof, so the rest of the project still needs a look. The real test is a build at the older language version. A small check can confirm that the constructor values come back unchanged and that Default round-trips through its internal setter.